No test currently covers an invoice for an order priced in dollars. The screen should show the order total, the invoice's share and the remaining balance in both dollars and shekels. Typing a new exchange rate should reprice the shekel balance while the dollar remainder stays fixed.

The invoice tests in this class check totals such as tbcPrice, but none covers a reservation priced in dollars. That case is harder. The shekels the invoice brings are converted to dollars at today's rate. The remaining dollars are then converted back to shekels. After that, the user can change the rate in the exchange-rate cell. I want a test that fixes the rule: the dollar remainder stays put and the shekel figure follows the rate typed. The test opens frmInvoice for order 168, which is probably a fixture priced at 500$. It answers the opening dialog with OK.

Since only the rendered text matters, I read InnerHtml of lblReservationTotal, tbResBalance and tdBalance. I join them into one string so a single assert shows everything. At 3.7, 700₪ comes to 189.19$, which leaves 310.81$, or 1,150.00₪. I then type 4 into tbcExchangeRate;1 and expect 310.81$ and 1,243.24₪. That also checks the two-decimal rounding and the thousands separator.